When the player's restaurant name is blank or only whitespace, the neighborhood ranking shows that blank name in the player's entry. The player row should always show a readable name, with "My Restaurant" as the fallback. Without it the player's own row in the leaderboard has no visible label.

RivalRanking.Build makes the player's entry from player.restaurantName as it is. A whitespace-only name therefore reaches the ranking's displayName unchanged. Rival entries already use rival.displayName, so only the player path lacks a fallback. I mean to route the player entry through a DisplayName property on RestaurantProfile. It returns the trimmed name, or "My Restaurant" when the name is null, empty or whitespace. I could trim or fall back inside Build. But other screens probably show the player's name too, and keeping the rule on the profile gives them one shared answer. Whether those screens switch over still needs a look.

In the existing ranking test I give the player restaurantName " " and assert that ranking[0].displayName equals "My Restaurant". That test already checks rank order and victory, and the new assertion leaves those checks as they are. It sets a whitespace name rather than an empty one, so it covers the harder case.